Error paths in the SMS sending code and the scheduled job classes set their result objects' status to a bare literal 400. The rest of the result model uses a named status type, so these literals hide intent and risk drifting from the defined values. Failure results should use the project's named error status consistently, so that callers and readers can recognize an error the same way everywhere.

In the SMS code, the validation branches reject an empty "sendmessage" or "sendphone", the branch that rolls back after tAction.Insert() fails, and the exception handlers all set RetStatus to the integer 400 next to a message in RetValue. The scheduled jobs in the other classes do the same in their catch blocks after RollBack(). The status field is probably typed to, or compatible with, ResultType, so the literal either relies on an implicit conversion or just duplicates what ResultType.Error stands for. The fix is to assign ResultType.Error in every one of these places, in this file and in the job classes, and leave the RetValue texts and rollback order as they are. I prefer that to a local constant because the enum-style member already exists and carries the meaning.

One edge case is the timed-send method, which only fills retMsg and returns nothing, so callers still get no status. Fixing that is a separate change. I still need to check that ResultType.Error has the numeric value callers compare against, in case any code tests RetStatus == 400 or serializes the number. A test should send empty content and an empty phone and assert that RetStatus equals ResultType.Error with the expected RetValue text.